In the work game test, the touch areas TouchArea_R and TouchArea_L have no WorkGameInputArea in the scene, so the helper attaches one and sets each side's direction itself. The scene should hold these inputs with the right and left directions already set, so the test plays the game as it really ships.

Right now PlayWorkGame waits for the WorkGameManager and TouchArea_L to exist. It then adds a WorkGameInputArea to TouchArea_R with DirType RIGTH and to TouchArea_L with DirType LEFT before it taps markers. That patching hides the real gap: the work game UI's touch areas are bare placeholders and carry no input in the scene. A player would have nothing to tap. Patching in the test only covers this up, so I'll fix the scene content instead. Each touch area gets its WorkGameInputArea with the correct direction. Then I drop the AddComponent calls and rewrite the doc comment to say the areas are scene content.

One edge case matters. If the scene already held the component, adding it again in the test would give two inputs on each area, so the test must stop adding it. Once that's done, the test checks that the scene has working inputs. The marker-tapping loop stays as it is. What I still need to look at is whether the prefab and the scene actually agree on the RIGTH and LEFT assignments.